The tap handler's OnMouseDown uses local names like monee, money, kakbist and how for the camera object, its Glob component, the Slitok object and its Slitok component. Sibling scripts name the same lookups differently again. This makes the income and tap-count code hard to read and review. The names should say what each variable holds, consistently across scripts, with behaviour unchanged.

OnMouseDown finds "Main Camera" and takes its Glob. It finds "Slitok" and takes its Slitok. It adds MoneyinTouch to many, picks Textu with Random.Range(1,4) and increments Touchev. The logic is fine. The trouble is that the locals are arbitrary words: monee, money, kakbist, how. The same two lookups appear in other scripts as level/lvl, levl/lvl, slitoks/slit and moneyin/how. A reader has to re-learn each alias. I'll rename them here to cameraObject, glob, slitokObject and slitok, and use the same names in the other scripts that do these lookups, so the pattern reads identically everywhere.

I'll also clean up nearby throwaway names in those files, for example a to savedTime in Nalog and c to anim in Bught. I'm only renaming locals. No field names change, so serialized Unity data and the references other scripts hold to Glob and Slitok fields are unaffected. There is no new behaviour to test. A check should confirm each script compiles and that a tap still adds MoneyinTouch to many and bumps Touchev by one.